The range slider draws its left and right shaded regions wrongly when the control first loads. The Loaded path sizes them from the control's Width, which is NaN when no Width is set. The thumb drag handlers size them from the sliders' rendered width. So the initial shading can be missing or wrong, and it jumps on the first drag. The shading should be correct from load and match what dragging produces.

Right now the Loaded path sets the slider values and then computes RightWidth as Width times (MaxValue minus the upper value) over MaxValue. LeftWidth uses Width the same way with the lower value. An unset Width is NaN, so both widths come out NaN whenever the layout sizes the control, not an explicit Width. The lower thumb handler already uses LowerSlider.ActualWidth, and the old comment there admits the mismatch. So the fix is to compute the Loaded widths from UpperSlider.ActualWidth and LowerSlider.ActualWidth with the same formula the handlers use. A single source of truth means load and drag agree.

I'm keeping the divide-by-MaxValue scaling. It still assumes MinValue is 0, and fixing that is separate from this change. I'll update the comment to say the widths follow the thumb handlers, and drop the mismatch note in the lower handler. ActualWidth should be valid by Loaded, though I should check it's nonzero when the control starts collapsed. A test should load the control at a laid-out width of 200 with Max 10 and Upper 5, expect RightWidth 100 with no NaN, and check LeftWidth before and after a lower-thumb drag to the same value.